The private helper in the export feature that marks selected devices as InExport is named as if it closes device connections. It only sets an export state, so callers and readers are misled. Give it a name that matches its behaviour, with no change to what it does.

The helper CloseConnectionToSelectedDevices loops over the devices it is given and assigns the passed ExportProcessState to each one. Its own summary admits this: "Despite its name, this only sets the given export state". In the export start path it is called with the selected devices whose state is not ExportCompleted, and they are set to InExport. Anyone reading that call would expect a connection to be torn down and might wonder why export continues afterwards. The fix is to rename it to SetExportState, not to make it actually close connections. Adding connection handling would change export behaviour, and nothing asks for that.

Because the method is private, the rename only touches the call site and the doc comment. The comment should describe what the method does rather than apologise for its name. It should still say that no connection is closed. Probably there are no other callers, but a search should confirm that. No behavioural test is needed beyond checking that devices already at ExportCompleted are not moved back to InExport.